Cashiers cannot check a guest in by scanning the quick check-in code shown in the guest's PelnoLor app, so they have to find the guest by hand. Scanning that code at the till should check the guest in to the current order and open the guest's information. The plugin should probably also react when the cashier moves between screens, for example to apply the PelnoLor discount calculation on the payment screen.

The plugin's startup code fills `PluginContext` and then starts each handler in turn through `Start(name, factory)`. Nothing listens for barcode scans or screen navigation yet, even though the quick check-in helper and the PelnoLor calc extensions now exist. I will add two more `Start` calls in the same style, `NavigatingScreenEventsHandler` and `IikoBarcodeScannedHandler`, and put them after `DeliveryOrderHandler` and before `Workers`. Each one is wrapped in `Start`, so a failure in one handler is probably logged and does not stop the others, as with the existing handlers. The barcode handler should hand codes to `QuickCheckinHelper.ScanAndNavigate`. The prefixes "s_p:", "s-p:" and "ы_зЖ" and the JSON form with a phone are parsed there.

I will also stop using the parameterless `CachingService()` constructor. Instead I will give it its own `MemoryCacheProvider` over a new `MemoryCache`. That makes the app cache explicit and probably avoids depending on the library's default shared provider inside the iiko host. The test setups need the same construction so they match the plugin. A test should pin down that a prefixed code, a JSON code with a phone and a bare identifier each resolve to the right user id. A phone with a "+" should lose that sign.